The averaged bearing for track and route points is wrong whenever the direction of travel sits around north. Right now the bearings in the window are averaged arithmetically, so a stretch heading 350 and 10 degrees comes out as 180, which points the opposite way. Anything downstream that relies on the averaged heading gets a reversed direction on north-bound stretches. Averaging should treat bearings as angles on a circle so that headings either side of 0/360 average to roughly north. The doc comment, which currently describes the wrong behaviour, should be updated to match.

GetAverageBearing and its route-point counterpart both build a list of points that have bearings. They find the point's index in that list. If the index is below totalCount minus numberOfAverageElements, they average the next window of bearings from that point. Otherwise they average the last window. Either way they call LINQ's Average on the raw Bearing values. The doc comment even says openly that 350 and 10 average to 180. Bearings are angles that wrap around, so a plain arithmetic mean of them is simply wrong near the 0/360 seam.

The fix is a circular mean. I add up the sine and cosine of each bearing, take Atan2 of the two sums, and normalize the result to 0–360. The class already has ToRad and ToBearing, and ToBearing computes (ToDegrees(radians) + 360) % 360. Using these keeps the output in the same range as the other bearings in the file. I put this in one private helper that takes an IEnumerable<double>. Both methods and both of their branches then share it, rather than each inlining trigonometry. The window choice, Skip/Take at the index and TakeLast near the end, stays exactly as it is. Only the reduction step changes. Bearing.Value is cast to double in the Select, so the helper's signature stays simple whatever the stored numeric type turns out to be.

One edge case is bearings that cancel out, such as 0 and 180. The sums then come out at or near zero and Atan2 returns some arbitrary direction. That is inherent to the problem, and there is no meaningful average for those inputs anyway. A window with a single point just returns that point's bearing. An empty window would probably reach Atan2(0, 0) = 0 instead of throwing the way Average does. I should check whether the callers can ever produce an empty window. The summary comment must be rewritten so it describes the circular behaviour.

Tests should pin down four cases. Bearings 350 and 10 must average to about 0, or about 360 as a floating-point artifact. Values well away from the seam, such as 80 and 100, must average to 90. The result must always stay inside 0–360. And the end-of-list branch must use the same circular averaging. It is worth running these through both the track and the route methods.